The composed player prefab has an empty "Interaction HUD" object under the camera. It is not a canvas and has no views under it, so the interaction prompt, reticle, inventory bar, throw charge, emote wheel and F3 metrics overlay never appear. Players also have no nameplate above their heads. In addition, the new shared prototype scenes place pings, and the resources those pings load (the chalk and glow materials and the pointing hand) are not registered. The player prefab should carry a working HUD and a nameplate, and ping resources should be available wherever prototype scenes are registered.

Right now the player prefab creates the "Interaction HUD" with a plain Go under the camera transform and hands it to NetworkPlayer as interactionHud. Nothing renders there. It is a bare transform with no Canvas, so even if views were attached they would have nothing to draw into. The only HUD the code composes is the separate RunHud resource. None of the per-player views (InteractionPromptView, InventoryHudView, ThrowChargeArc, EmoteWheelView, NetworkMetricsView) are built into the prefab, and neither is PlayerNameplateView.

First I make the HUD object a real canvas. I'll build it with the existing Canvas helper, which takes a name and what I take to be a sort order of 20, and then parent it to the camera with SetParent(camera.transform, false). Passing false keeps its local layout instead of carrying over world position, which matters because the camera sits under the pivot and motion chain. NetworkPlayer still receives the same "interactionHud" field, now pointing at a canvas object instead of an empty one. I should check that NetworkPlayer only toggles it as a GameObject and doesn't expect a particular component.

To keep the prefab lambda readable I'll put the views in their own static method, Hud. It takes the HUD transform, the input action asset, the motor and the InteractionController, which are the only dependencies the views need. I'll wire each view through the existing Ui, Text and Set helpers, and the field names have to match the views' serialized fields. The prompt view gets controller, actions, a CanvasGroup, the container's RectTransform, the prompt and context labels, a progress fill and a reticle. The inventory gets a bar RectTransform and a group. ThrowChargeArc gets a CanvasGroup and a hint text, and its public controller is set directly. The emote wheel gets six sectors, each with an image, a label and an icon, plus a selector. Six is my choice here, and I need to confirm EmoteWheelView expects that count, or at least tolerates it. Metrics gets a single label.

The nameplate is a world-space Canvas about 2.2 units up on the player root rather than under the camera, so other players can see it. It holds a backplate Image, a "Name" text and PlayerNameplateView. I still need to check whether that view finds its text and image itself or needs them set explicitly. I am not setting any fields on it, so it has to resolve them on its own.

For pings, WorldMarkerView loads "DwarfInn/PingChalk", "DwarfInn/PingHandGlow" and "DwarfInn/PingVisual". I'll register the two materials from the "Ping Chalk" and "Ping Hand Glow" shaders. The visual is a composed placeholder hand with bones Bone.010 and Bone.011 and an empty SkinnedMeshRenderer, because the view probably looks those bones up by name. If either shader isn't in the build, Shader.Find returns null and the Material constructor fails, so those shaders need to be confirmed included. I'm exposing this as the public RegisterPingResources so the new Prototype class can call it from its Register. That keeps the registration next to the other prefab composition instead of spreading it out, and the scene registration file only gains the Prototype.Register(Gameplay) call.

A test should spawn the player prefab and check that the HUD has a Canvas and sits under the camera, and that every view has its serialized references filled with no nulls. For the emote wheel, all three arrays should have six entries. The nameplate should be a world-space canvas at 2.2 on Y. Loading the three ping resources should return non-null objects, and the visual should contain both bones and a SkinnedMeshRenderer.